When several users work through the REST driver in the same process at once, their requests can go out with another user's credentials. Every driver client shares one HttpClient across all instances and rewrites its headers from its own user before each call, so concurrent calls overwrite each other's headers. Each user's requests must always carry that user's own credentials, whatever else runs in parallel. Separately, looking up a predefined use case by name throws when the server's catalogue is empty. It should simply find no use case.

Today `MetaModelsDriverClient` holds a `private static readonly HttpClient client`. The same holds for `ModelsDriverClient`, `UsersDriverClient`, `ProcessDriverClient` and the other driver clients. Every request method calls `HTTPClientUtil.setHTTPHeader(MetaModelsDriverClient.client, this.user)` and then awaits `GetAsync` or `PostAsync` on that same static client. The class comment even says so: one client is shared by every instance, and the header step has to come right before each request.

That ordering cannot survive concurrency. With two instances for different users, user A sets the headers and then awaits. Before A's request takes its headers, user B's instance sets the same client's headers to B. A's request then leaves with B's credentials. Nothing in the code ties the header state to the request that follows it, so the header step and the send can interleave across users whenever calls overlap.

The code suggests two other fixes. One is to put a lock around the header step plus the send. That serialises every request in the process and holds a lock across an await, which I don't want. The other is to move credentials onto each request message. That would mean reworking `HTTPClientUtil.setHTTPHeader` and every call site, and that helper is probably used elsewhere. The smallest fix that removes the sharing is to make `client` an instance field in each driver class and call `this.client` everywhere. An instance belongs to one `SystemUser`, so whatever headers it sets are always that user's. Concurrent calls on the same instance still share headers, but they share the same user's values, so the result is the same. The header step stays before each request, and I'll reword the comment to say why. This has to happen in every driver client class, not only this one, or the test below will still catch leaks through the other clients. The cost is one HttpClient per driver instance. These clients are created per user, so that seems acceptable, though I don't add disposal here.

The empty-catalogue case is in `findPredefinedUsecaseDefinitionByName`. After `getPredefinedUsecaseDefinitions` runs, `predefinedUsecaseDefinitions` can still be null when the catalogue was empty, and the existing comment admits the `foreach` then throws. Iterating `this.predefinedUsecaseDefinitions ?? new List<completeUsecaseDefinition>()` lets the loop find nothing, and the method falls through to its not-found result. The test expects that result to be null. Because the cache stays null, the next lookup will fetch the catalogue again. That is acceptable for correctness, and I leave it as it is.

The test has to pin down the race, not just one call. I'll start a small ASP.NET server of the test's own on a free port. Each user's clients get a base address whose first path segment is the login. The server rebuilds the expected `Authorization` value from that segment with `SystemUser(login, login, login).getToken()` and records any request where the header differs. It answers `{"usecases":[]}` for the application context, `[]` for `findNodesByTypesAndOrProperties`, and `{}` otherwise.

Eight users then run in parallel. Each makes a `TasksDriverClient`, a `ModelsDriverClient` and a `MetaModelsDriverClient`, and loops 500 times over a todo-list call, a node query, and `findPredefinedUsecaseDefinitionByName`, asserting the last returns null. At the end, the set of mismatched requests must be empty. With the static clients, requests can go out with another user's credentials and land in this set; with per-instance clients none should. The same run also covers the empty catalogue.